When a column property on these entities is set to a new value, the entity is marked as modified, but nothing reports which property changed. Bound UI controls and any code listening for property or column change notifications cannot refresh or react to just the affected field; they only learn that something on the entity is now dirty. Each setter that records a real change should also report the name of the property it changed, spelled exactly as the property is, so per-property change notification works across all the generated entity classes.

Every column setter in this entity follows the same pattern: compare the stored field in _entityData with the incoming value, and if they differ, assign it and call SetModifiedState() with no argument. That flags the entity as changed, but the call carries no information about which column moved. The properties are marked Bindable, and anything built on top of them, such as a grid, a form or a listener on the column change events, needs the property name to do anything more precise than "reload everything".

The cause is simply that the state-marking call is used without the column name. The base entity probably already has, or is getting, a form of that call that takes a property name and raises the property and column change notifications. In one of the sibling entity classes, the ColumnChanging and ColumnChanged events are being given real add and remove bodies, and a comment there ties SetModifiedState to PropertyChanged and ColumnChanged. I still need to check that the named form exists on the base type these entities share before relying on it. The fix here is to hand every setter's own property name to that call.

I could raise a single "everything changed" notification from the parameterless call instead. That would force every binding to re-read every column on each edit and would tell listeners nothing useful. I could also have the name picked up automatically from the calling member, but that depends on compiler and framework support I haven't confirmed for this project. Explicit string literals match what the sibling entity files are doing and keep the generated classes uniform. One oddity: another entity's setter raises OnColumnChanging with an enum member spelled Hgqydm. That is a separate value from the string, so the string must still match the property itself, which is lowercase hgqydm here. Likewise ZSJGMC keeps its uppercase spelling, and names with underscores like wt_nsrsbh, jldw_mc and fk_hzb_id must be copied exactly. A typo would compile fine and silently break binding for that one column, so care matters more than speed.

The edge cases come from the existing guards, which stay as they are. A notification fires only when the inequality check passes. So assigning the same string contents does nothing, and null over null on the nullable date columns jkrq, shrq and fkrq does nothing. For the decimal columns, the comments say a numerically equal value with a different scale does not replace the stored one, so no event fires in that case either. The id setter is the sharpest one: the comments warn that changing id alters GetHashCode, Equals, CompareTo and EntityTrackingKey. Raising a change for it doesn't fix that, but listeners will at least learn that the key moved.

The same edit has to go through every generated entity class that uses the parameterless call, not just this one. That includes the sibling classes whose setters write to _working_data or _usedDataWM_TSSB_YTS_JH, and the DZ_LLJG_SCDJ class, whose setters currently assign without marking anything at all. If the code generator's template produces these files, it probably needs the same update so regenerated classes keep the names.

A test should set each property to a different value and assert two things: the change notification fires exactly once with the exact property name, and the entity reports itself as modified. It should also assign an equal value and assert that nothing fires. Iterating over the public properties by reflection and comparing each reported name with the property's own name would catch any misspelled literal.